The shared path helper only points at the icon folder. The background effects, text movies, GIF cells, promotion images and subtitle Flash files have nowhere shared to say where they live on disk. Every caller needs one agreed place to find each library, so that the effect generators and their tests load the shipped files the same way.

Today the path class in LEDCommon exposes an icon folder through its Folder helper, and nothing else that I rely on here. The background generator and the resource manager need folders for the background movie library (each .swf with its .xml, plus Property.xml), the text movie library with its default-settings .xml, GIF cells, promotion pictures, and the fixed Flash files a subtitle plays behind its text. Building these paths by hand at each call site would scatter folder names. So I add read-only static properties that follow the existing Icon pattern and call Folder with a fixed name each.

Callers concatenate a file name straight onto these properties (for example FixedFlashPath + "01_01_Wave.swf"). That probably means Folder returns a path that ends in a separator, and I still need to check this. Tests should load the shipped movies from BackgroundSwfPath and find "Star" and "Wave". They should also read cell.gif, promotion.gif and the wave .swf through these properties and get frames of the requested size.